The main menu drawing code uses misleading local names. The left edge of the top button row (settings, friends, gift, mail, rank) is called `dy`, and the bottom row's left edge (pet, role, gashapon, shop) is called `dy2`. Both sound like vertical offsets, but they are horizontal starting positions. The portal animation frame counter is called `index2`. Anyone adjusting the menu layout can easily nudge the wrong axis. I want these names to say what the values actually are, with no change to what the menu looks like or how it behaves.

In the menu's draw routine, the top row of buttons is laid out by calling Button with a first argument of `dy + n*dx` and a second argument of `y`, where `dy` is 26, `dx` is 110 and `y` is 95. The bottom row follows the same pattern with `dy2` = 58, `dx2` = 142 and `y2` = 506. The notification badges for gift points and mail count are placed relative to the same values, at `dy+2*dx-10` and `dy+3*dx-10` / `y-20` for the circle and `+7` for the label. Separately, `index2` takes the elapsed time since `startTime`, multiplies it by 4, reduces it modulo 6 and truncates it, giving a frame number from 0 to 5. That number picks one of the portal button images `main_btn_portal1` through `main_btn_portal6`.

The problem is purely one of naming. `dy` and `dy2` are passed in the x position of every call, next to real vertical values named `y` and `y2`. That makes the code read as though a vertical offset were being added to a horizontal spacing. `index2` says nothing about what it indexes, and it sits near the unrelated `index` that drives the gashapon blink. I rename `dy` to `startX`, `dy2` to `startX2` and `index2` to `portalFrame`. I keep `dx`, `dx2`, `y` and `y2` as they are, because they already describe spacing and row height well enough.

I considered going further and folding each row into a loop over button names with computed positions, since the repeated `start + n*spacing` pattern invites it. Each button has its own handler, though: settings opens SettingView, friends opens FriendsView, mail bumps `seeGiftBox`, and rank and shop have special branches. A loop would need a table of callbacks and would mix a structural rewrite into what should be a safe readability fix. I leave `index` alone for the same reason. It is reassigned twice within the gashapon block, and renaming it invites mistakes without much gain.

The main risk is a missed occurrence. Every use of `dy` and `dy2` has to move together, including the badge rectangles inside the nested GiftPoint and mGiftBox null/count checks. Otherwise the code either fails to compile or, worse, a leftover identifier silently binds to something else. Before settling on the new names I need to check that nothing else in the method or the class, such as a field, already uses `startX`, `startX2` or `portalFrame`. A local with the same name as a field would compile but hide it. All the literal offsets (-10, +7, -20) and the constants 26, 58, 110 and 142 must stay exactly as they are.

The change stays local to this draw method. No other file refers to these locals, and no public surface changes, so nothing elsewhere should need touching.

For verification, the key point is that rendering is unchanged. Each top-row button should still appear at x = 26 + n·110, y = 95, and each bottom-row button at x = 58 + n·142, y = 506. The gift and mail badges should sit at the same offsets from their buttons. The portal button should still cycle through frames 1 to 6 at four frames per second of elapsed time. A screenshot comparison of the main menu before and after, with non-zero gift points and mail count so the badges show, plus a quick click through each button, would confirm it.